Creating or joining a game from the lobby screen does not get the player into that game. The client learns the game's lobby server port from the matchmaking server but has no way to connect there. Players who create or join a game should end up connected to its lobby server, with the game's settings and host identity recorded, so the lobby can work.

Today TyrantGameAndLobbyClient only registers itself as the singleton in Awake and holds the game settings and the drag state for player rows. Nothing opens a connection to a game's lobby server, so there is nothing for the team-assignment requests to travel over. The matchmaking client can now create and join games, and it gets back a port, the settings and a host id. I need one entry point it can call with those three values. I will add Connect, which stores the settings and the hostId and opens a TcpClient to the port. The address is the matchmaking server's ip from MasterSettings, since the lobby servers probably run on the same machine. I won't add a separate address setting.

Only the creator is told a real host id, so joiners will have 0, and I will document that on the field. The socket should be closed in OnDestroy when one exists, so a scene change doesn't leak it. lobbyServer stays null until Connect runs, which lets callers and tests poll for it. Connect does not catch SocketException. The matchmaking client's handling of a failed connect still needs a look. A test should create a game and wait until lobbyServer is non-null and Connected. It should also check that gameSettings.gameName matches the created game and that hostId is nonzero for the creator.